The WPF view presenter and the view-model lookup still reach the host add-in through its old members: the instance, an extension call to get the host version, and the application object under its old name. They need to use the add-in's current surface so task panes still load, are sized correctly (except on WPS), and view models resolve per document window.

Today the presenter reads the CTPFactory property by reflection off `_addin.Instance` and decides task pane sizing by calling `GetVersion()` on that instance. The extension method is probably why the `garriTra.Helpers.ApplicationHelper` using is there. The view-model code gets the window handle from `_Addin.Application.HWND`. The add-in abstraction probably now exposes the module as `Module`, the host version as a `Version` property on it, and the host application as `ApplicationObject`. So I am switching each call site to those members instead of adding shims that keep the old names alive. The switch still compares against `garriTra.Helpers.ApplicationHelper.Version.Wps` by its full name, so the using can go. I should check that nothing else in the file depends on that namespace.

The behaviour should not change. The factory is still fetched through reflection by the name "CTPFactory". The existing comment says it stays null when there is no add-in, and then LoadTaskPane returns null. Non-WPS hosts still get width and height applied by dock position. Both HWND lookups in the view-model code need the same rename, and the caller still feeds the result to `GetHWndWindow`. A test should pin that WPS skips sizing, that other versions apply the saved or attribute size, and that the factory resolves from the module.